In the Preferences dialog, the By Team / By Allies choice a game shows depends on which game was selected before it. A game whose stored settings have both flags on can show, and then save, the wrong choice. Each game should always show the choice its ByTeam setting implies, and OK should store exactly that.

When a game is selected, the code sets byTeamRadioButton.Checked from CurrentGame.ByTeam and relies on radioButton1_CheckedChanged to set ByAllies to the opposite. That handler only fires when the button's state actually changes. If the previous game already left byTeam in the same state, nothing fires, and ByAllies keeps its stored value. For games that keep both flags on, as Profile's defaults do, checking byAlliesRadioButton next then flips the display to By Allies, and the model is probably changed through the handler too. So a By Team game can show or save as By Allies, depending only on the order of selection.

Rather than forcing the event to fire, for example by unchecking first, I assign ByAllies = !ByTeam right after setting the team button. Then the later byAlliesRadioButton assignment always agrees with it. A test should select games in one order, mixing By Team, By Allies and both-flags games, check the button each one shows, press OK, and read back what is stored. Each both-flags game should show and store By Team every time.